Failed-assertion messages in the log currently begin with "Warning: Failed Assert: ". That prefix mislabels them as warnings. We want a failed assertion to log as "Failed Assert: " followed by the message, with the caller still named, so it reads as an assertion failure and not a routine warning.

Right now a failed DebugAssert.Assert puts "Warning: Failed Assert: lost\n" into the captured log, and a second Release on a counted object that has already dropped logs a line that also starts with "Warning: Failed Assert: ". The extra "Warning: " most likely comes from the assert path sending its text through the warning logger or adding the prefix itself. I still need to check where that happens, in the assert code or in the log writer. I'd rather have the assert write its own line to the log than strip the prefix afterwards. Stripping later would also touch real warnings, which should keep their prefix.

The tests in this file need to expect the new start, "Failed Assert: ". That covers the over-release case, and the message-plus-newline form in DebugAssertNamesTheCaller. They should still check that the caller's name shows up in the log and that a passing assert logs nothing. Any other tests or tools that match on the old "Warning: Failed Assert" text probably need the same update, so I should search for it.